The tests for the PMA action report do not check what happens when an action has no end date (pmak_bis empty). I want a test that shows the report heading is still built in that case, so that a missing end date cannot break the report unnoticed.

The existing test seeds a PMA action and checks the grouped positions, the article grouping and the company name from HoleFirmenNamen. It never sets up an action without an end date, so the path where pmak_bis is NULL is not covered. How AktionUeberschrift treats a null end date is probably a formatting step that a null value could trip up, either by throwing or by printing something odd. That needs a look in the report implementation.

The simplest approach is to reuse the data the test has already seeded, set pmak_bis to NULL with one UPDATE, and call HoleReportFuer again with KeyPmak 1. I do this instead of writing a new fixture. The assertion pins the exact heading: "Aktion 1 Winter vom", the start date _Von formatted as dd.MM.yyyy with the time 00:00:00, then "bis " with nothing after it. That makes the empty end date part of the expected text.